The socket listener drops or mangles connections under ordinary network conditions. When a client resets its connection, an exception escapes the receive path, and closing an already reset socket throws too. Without an end-of-message character, any read is treated as one whole message, so split or back-to-back frames go wrong. Two messages arriving together on one connection can end up handled by the wrong transaction service, and errors during processing are silently dropped. Connections closed for inactivity also seem to stay registered. The listener should survive resets, frame messages by their length header, and log failures.

Today `BeginReceive` hands `ReceiveData` straight to the socket as its callback, and every re-arm inside `ReceiveData` does the same. Anything `ReceiveData` throws therefore leaves an I/O completion callback unhandled. The likely case is a read on a connection the peer has reset or closed. The disconnect path has a similar weak spot. It calls `_socket.Shutdown(SocketShutdown.Both)` before `Close()`, and on a reset connection `Shutdown` throws a `SocketException`. The surrounding catch only logs it, so `Close()` and the nulling of `_socket` after it are skipped.

My plan is to wrap the callback rather than scatter try/catch through `ReceiveData`. A small private callback calls `ReceiveData`, and if anything escapes it logs the exception and calls `Disconnect()`. Every `BeginReceive` call, the initial one and the four re-arms, then points at the wrapper. That gives one place where a broken read ends the connection cleanly. For `Shutdown` I catch only `SocketException` and carry on to `Close()`, because the socket gets closed either way. I do this in both close paths, the client-closed one and the inactivity one. The inactivity path also never calls `SocketPoolManager.UnRegisterSocketHandler(this)`, so I add that call there. The other close path probably unregisters somewhere else, and that still needs a look.

The framing bug is in the branch with no end character. There `indexOfEndMessage = _bytesRead - 1`, so whatever has arrived counts as one message. A frame split over two reads gets processed half-finished, and two frames in one read get glued together. The header is already two bytes holding a big-endian length (`_buffer[0] * 256 + _buffer[1]`), the same way the end-character branch reads it. So the frame is `lenHeader + 2` bytes long. When `_bytesRead` reaches that, the end index is `lenHeader + 1`. Below that, the index stays negative and the loop falls through to `BeginReceive` to wait for the rest. The existing `_bytesRead < 2` guard already makes sure the header is readable before I use it. The do/while then takes out one frame at a time while whole frames are left.

The shared `_ProcessTransaction` field is a race. It is assigned and then used inside the message-processing method, and messages on one connection can run at the same time. So one message can pick `ProcessTransaction[0]` while another swaps in `[1]` before its `Process` call. A local variable removes the shared state completely, so I drop the field. Locking would be the other option, but it would serialize processing for no reason. Separately, the empty `catch (Exception) { }` around `ProcessValidMessage` hides real failures, so it should log `ex.ToString()` like the rest of the class.

This touches neighbouring code. The response builder elsewhere seems to size its byte array from `lenBd` and write the message two bytes in. That has to be checked against the same header layout, so replies and requests agree on it. The reversal pool adds by connection id with `Add`. With several unanswered messages on one connection, the second add would throw on a duplicate key. It should keep the reversal already pending instead.

Tests should send a frame split across two writes and check that only one message is processed. They should also send two frames in one write and check both are handled in order. A client that resets mid-read should end the connection with no unhandled exception, and the handler should unregister after an inactivity close. For the reversal side, two unanswered payments on the same connection id should each still return their response code, and the pool should hold one entry.